The movement script is cluttered with noise that makes it hard to read. Vector components are zeros cast one by one to float, such as (float)0. The blade-catching code fetches the BladeFire component through a non-generic lookup followed by an explicit cast. This should read like ordinary Unity C#, with no change to how the craft moves, turns or re-arms when it catches the blade.

In the physics update, Movement builds each force and torque vector by casting every component to float, including literal zeros. An int literal already converts implicitly to float in the Vector3 constructor, so those casts add nothing. The axis values are a different case. forwardMovement, sidewaysMovement, setTurnLeft and setTurnRight are doubles, so those casts have to stay. Double does not convert implicitly to float. I'll keep the doubles rather than change the locals' types, because that would reach into the input code above and goes beyond a readability cleanup. In the collision handler, GetComponent(typeof(BladeFire)) with a cast becomes the generic GetComponent<BladeFire>(). It returns the same component and reads more clearly. Both rewrites compile to the same values, so direction, magnitude and the negated right turn all stay the same.

Nothing else in this file depends on the change. The same cast-zero pattern appears in the GUI scaler, which builds a zero vector and a Rect from cast integers, and I'll tidy it in the same spirit. One null case has to keep working as before. If "PlayerGun" has no BladeFire, both forms return null and the next line faults identically. There is no behavioural test to write here. The check is that the project compiles and that a manual play-through still moves, turns, and re-arms the gun on a catch.